ExportGameProgress in GameProcessManager copies every PlayerManager field into a local variable and then hands those locals to jsonController.Save. The copies add a dozen lines of noise and make it easy to miss a field or misorder one. Simplify the method so it reads more clearly, with no change in behaviour.

Right now ExportGameProgress reads activeCharacter, lives, level, speed, jumpForce, damage, the four potion counts, numberOfCoins and isDied from PlayerManager into locals. It then calls jsonController.Save with nickname followed by those locals in the same order. The locals do nothing useful. Each is read once, right before the call, and never changed, so they only stretch the method and make the argument order harder to check against Save's parameters. The comment says the timer is not passed because Save reads Timer.timer itself, and that stays true.

I'll pass the PlayerManager fields straight into Save, keeping the argument order exactly as it is, and keep the timer comment. I considered giving Save a single state object instead. That would mean changing Save's signature and its other callers, which is more than this cleanup calls for. Behaviour should be identical: same values, same order, same single call. Any test only needs to confirm that the saved JSON is unchanged for a known PlayerManager state.